The example game's pets can be adopted, followed, petted and fed, but there is no way to play with them. No ball can be picked up or thrown, and nothing checks that a dog goes after one. I want a pets' ball that lies by the house next to the pet food and can be picked up and held. Using it from the hands should throw it ahead of the player. The dog it reaches should run to it, take it in its mouth and bring it back near the player, then stand idle. The existing adoption test should cover this without breaking its feeding and save-and-continue checks.

The pet test currently has a Hold helper. It opens the inventory with PlayerMenusToggle(2), steps once, and selects the slot whose item id matches. It then presses the quick-slot key so the item is in the hands, and closes the window. To free bag space, I need the "open and select" half on its own, so I can use a bottle through Hud.UseItem rather than put it in the hands. I'll split that half out as Select and have Hold call it. The alternative is to copy the inventory lookup inline, which would leave two copies of the same UiItemHandler search.

The ball will lie by the house together with the pet food and chicken feed, so the existing PickUpAt(4f) also has to take the ball. As I read it, the bag probably has no free slot at that point. The cleanest fix in the test is to drink the bottle of water first, so the pickup gets everything, and to comment why. The assertion that two pet foods are picked up still has to hold after this. If it fails, the bag reasoning is wrong and I need another look.

The throw needs the item to carry an index into the GameManager's throwable prefabs. It also needs the hands-use code to spawn that throwable in front of the character's graphics root. In the test I hold "petBall" and press the attack action, then find the spawned PetBallCheck. Trigger callbacks may not fire reliably under the stepped host, probably. So I first assert that the ball's collider bounds intersect the dog's collider, which shows that the large trigger sphere really reaches the dog. Only then do I send OnTriggerEnter by hand. The intersection check stops the test from faking contact that physics would never produce.

What the test pins down comes next. Within 600 steps the dog must report PetHasBall. The ball's transform must sit two levels under the dog, with the dog's transform as the parent of its parent, meaning it is held in the mouth rather than just nearby. After the player walks back until z is under 10, the dog must bring the ball within 4 units of the player and return to CreatureAction.Idle within 900 steps. Checking both distance and Idle in one condition avoids passing while the dog is still running past the player.

The fetch runs before SaveAndContinue, and the test still expects happiness 52 afterwards. I'll keep that assertion and watch whether playing with the ball shifts happiness. If it does, I need to understand why before touching the number. I'll also rename the test and update the file's header comment so both name the fetch.